The print preview dialog offers only a Page Setup button, so users can look at the document but cannot print it from the dialog's toolbar. We want a Print button that prints the previewed document. Hosting code should get a chance, before printing starts, to cancel the print or to turn off the print status dialog. It also needs a designer description like the other events. Printing from the dialog must not leave the document's own print controller changed afterwards.

Right now the constructor puts a single Page Setup item on the ToolStrip, wired to OnPageSetupButtonClick. Before that runs it raises PageSetupDialogDisplaying so a handler can step in. Printing should follow the same pattern. I'll add a Print item ahead of Page Setup and a Printing event typed with PrintingEventHandler. The event gets LocalizedCategory("LC_Action") and LocalizedDescription("LD_UltraPrintPreviewDialog_E_Printing"), and a protected virtual OnPrinting raises it the way the existing event is raised.

The click handler builds PrintingEventArgs with DisplayPrintStatus set to true and raises Printing. If no handler sets Cancel, it prints. I considered leaving document.PrintController as it is and calling Print, but then DisplayPrintStatus would have nothing to act on. So for the duration of Print I swap in a controller: PrintControllerWithStatusDialog wrapping StandardPrintController when the status should show, and a bare StandardPrintController when it should not. The document's original controller goes back in a finally block, so it is restored even if Print throws. The resource string for the print caption and the description key probably still need entries in the resources, and I should check that. The sample program can log the event too.

The test needs to pin down four things. First, a cancelled print produces no pages. Second, an uncancelled print runs every page through PrintControllerWithStatusDialog. Third, setting DisplayPrintStatus to false sends the pages through StandardPrintController. Fourth, the original controller is the same instance afterwards. Handlers must also see DisplayPrintStatus start as true. The customization test can also cover the event description: changing the LD_ resource key through the Customizer must not change the description TypeDescriptor reports, which stays "Occurs before the document is printed."